When a star soul item in the bag is inspected, its tooltip shows no decompose or inlay buttons, even though the code marks both as visible. Players need these actions for bag items, so the buttons should appear for that owner type.

In the GoodsOwnerTypes.Bag case, the tooltip sets mFenJieBtn and mXiangQianBtn to Visible, but then sets the containing mButtonList to Collapsed. Because the parent is collapsed, the two child buttons never render. The comment even admits that the visible state "does not show". The fix is to make mButtonList Visible in this branch so the children already switched on become reachable. I'm not rearranging the buttons outside the list or dropping the per-button settings; the parent state is what hides them.

The rest of the bag branch, including the EquipSameXH comparison tooltip, stays as it is. I should check whether other owner cases set mButtonList and whether a reused tooltip carries a stale state across owner types. A test should open a bag star soul tooltip and assert that both the decompose and inlay buttons are displayed and clickable.